Messages between the vendor device manager and the device manager are serialized to text and then encoded as ASCII before being sent. Any non-ASCII character, such as an accented letter in a device or client name, arrives as '?'. The connect, ping, device arrival and device removal messages, and the other socket messages, should carry such text intact. Names and descriptions in other languages should reach the other side exactly as they were sent.

In this file, each outgoing message (Connect, Ping, DeviceArrival, DeviceRemoval) builds a SocketMessage and fills Message with Encoding.ASCII.GetBytes of the serialized object. The existing comment already admits that ASCII turns every non-ASCII character into '?'. That is lossy and happens silently, so any name with a character outside ASCII is corrupted before it ever reaches the socket. The fix is to encode with UTF-8. ASCII text encodes to the same bytes under UTF-8, so messages that are already pure ASCII do not change on the wire. I will also drop the comment that described the loss. I am not escaping characters or adding a per-message encoding field. UTF-8 is the natural default for serialized XML and needs no change to the protocol.

Only fixing the senders is not enough. Every peer that builds these messages has to switch at the same time: the device manager's connect response and device manager event broadcasts, the vendor side's subscription and capture responses, the capture-complete event, and the examples. The receiving side also needs checking. If any reader still decodes with Encoding.ASCII, it will now see two or more bytes for each non-ASCII character and decode them wrongly, so readers should probably decode as UTF-8 as well. Framing is probably based on the byte array's length, which I still need to confirm, since UTF-8 can make the byte count larger than the character count. A test should round-trip a DeviceArrival whose name contains accented and non-Latin characters, and assert that the deserialized name equals the original.